The team management scene's formation roles page is not wired up. Its ten role buttons (captain, left and right free kicks, left and right corners, five penalty takers) show no player names. The player list a role opens has no role title and no row layout. The autosub page's player list and the main player table are also missing their row and header setup and their header strings. Please fill in these scene bindings so that the roles page, its picker list, the autosub list and the player table all show their names, titles and column headers the way the other pages already do.

Right now the TeamManage scene entry is built from its save bar, its manager, the teamManage array, the submenu and the main bar. teamManage binds the exit popup, the player table's clipper, the change-player popup pieces and the formation view's tab contents, and the Role page is one of those tab contents as MoFormationRoleView. Below that level nothing is bound: no role items, no name widgets, no select-player list. The autosub page's player table has no row prefab or header either. The _PlayerTable under _PlayManageView gets its clipper but not its own MoPlayerTable component with a string table.

The only helper for local string tables is OrderLevels. It writes the _LocalStringTable.Count and globalId entries inline, and it only works for negative order ids built from a kind and a level. I need the same kind of table in several new places: 45 consecutive ids from 240200 for the player table, 10 from 240150 for the select-list title bar, and the two header titles 240160 and 240161. Copying that string building again would be error-prone. So I'll pull out a LocalStrings helper that takes any sequence of ids and writes the count and the indexed globalId entries without braces. OrderLevels then calls it with its negative ids. Its output should come out the same as before, which a test can check against a known kind and level count. I'm leaving the braces to the callers because the header needs FieldWidthS.Count=2 in the same block.

The role picker's table and the autosub table have the same shape. Each has a row prefab whose Parent holds a Role widget and a Name widget, the prefab itself is MoDiyPlayerRow with a UIEventListener, and a header is a MoTableHeader with a HorizontalLayout transform and two column titles. A small PlaceAndNameTable function that returns those five paths for a given table root avoids writing the list twice. The row prefab entries use the "!" prefix like the other prefabs here, so they probably resolve against inactive objects the same way.

For the role buttons I'll build two ranges of 0 to 9. The first binds each RoleItemS_i's _Player/Parent/Name as MoPlayerWidgetName. The second binds the item itself as MoFormationRoleItem. Children come before parents, which matches how the existing entries list nested pieces ahead of their holders. The other comments note that some rows must come first so their holder's fields can be filled. I'm putting all this in a separate teamRoles array rather than growing teamManage, and concatenating it right after teamManage in the scene table, so the roles page stays readable as its own block.

Edge cases: LocalStrings calls Count() and then Select on the same enumerable, so the input is enumerated twice. With Enumerable.Range and arrays that is harmless, but a lazy sequence with side effects would not be. The title bar's ten strings have to line up with the ten role items by index. The 45 table strings presumably cover the player table's columns. Those counts are written into the code by hand, and I should check them against the string data in the other files.

Other changes: MoPlayerTable, MoTableHeader, MoDiyPlayerRow, MoFormationRoleItem and the widget classes need to exist with the fields that are named (FieldWidthS, _LocalStringTable). They probably come with the other files. A test should load the TeamManage scene spec and assert three things: the ten role items and their name widgets resolve, both tables get a header with two titles, and OrderLevels output is unchanged.